The project component no longer builds against the shared connector type enumeration. Its members are now called HTTP, ArcMap and ArcgisPro, but this code still refers to the old member names. The same kind of break shows up in the connection manager and in the model classes, including the map type names. Please bring the project component in line with the current names so the solution compiles again. The context menu, status handling, ping loop and active-map events must behave exactly as before. Nothing should change for users apart from the build working.

This part of the project component decides, from a connection's connector type, what to do with it. While building the connect, reconnect and disconnect context menus, it always leaves out HTTP connections. When a client is under the mouse, it also leaves out the other desktop client's connector: Pro SDK connections in ArcMap mode, ArcMap connections in Pro mode. The reconnect choices combine the not-yet-connected mapable services with the mapable services already reachable over HTTP. The ping loop skips null mappings and HTTP connectors. The WCF status handler has separate branches for ArcMap and for Pro. The map-changed handler throttles only HTTP events inside a four-second window, and it republishes ActiveMapWindowHasChanged only for the two desktop connectors.

Every one of those checks names a ConnectorType member: HttpService, ArcGisForServerArcMap or ArcGisForServerProSdk. The enumeration the code compiles against now exposes HTTP, ArcMap and ArcgisPro. Neighbouring files fail in the same way with their own stale spellings, such as ArcGisPro and Edi for the connector type and WfsMapType and BingMapType for the map type. So this is a compile break caused by the names. The logic itself is not at fault. I want to fix it at every comparison site and not change what any condition means.

I could add the old names back to the enum as aliases with the same underlying values, which would avoid touching call sites. I don't want that. With two names per value, equality checks still work, but ToString and anything that relies on it becomes ambiguous. DisplayName formats WcfConnection.ConnectorType straight into a string, for example. Renaming the references keeps one spelling throughout, and each comparison stays a plain member-for-member swap: HttpService becomes HTTP, ArcGisForServerArcMap becomes ArcMap, and ArcGisForServerProSdk becomes ArcgisPro. The exclusion pairs in the ArcMap branch and the Pro branch have to keep their current roles.

The edge cases are about keeping meaning exact, not about new behaviour. The ping filter uses a null-conditional on WcfConnection, so a mapping without a connection still counts as not HTTP and still gets pinged. That stays as it is. The throttle condition must still test HTTP alone, or desktop map changes would start being dropped. The ActiveMapWindowHasChanged republish must still require one of the two desktop types. Because DisplayName now prints the new member name, the text users see for a connection probably changes, for example to "(HTTP)". That seems acceptable, but it is worth noting. If ConnectorType travels over the WCF contract with the ArcMap and Pro add-ins and is serialized by member name, the rename could affect how the two sides talk to each other. The data contract attributes still need a look.

Beyond this file, the sibling model classes need the same renames: the connected-services summaries, the HTTP error counters, and the connection manager's Edi checks, which map to HTTP. The map type comparisons move to WfsMap and BingMap. I will search the whole solution for the old member names so that nothing is left half converted, including test projects and XAML converters that might compare against enum names as strings.

Tests should pin down that behaviour is unchanged. For each mode (ArcMap under the mouse, Pro under the mouse, no client selected), the context menu should list connect and disconnect entries only for the expected connector types. Reconnect options should include services already connected over HTTP. A status change for each connector type should reach the right branch. A second HTTP map-changed event inside four seconds should be ignored while a desktop one is not. The ping loop should never contact an HTTP connection.